When a retried EPC write stops partway, after the tag's first EPC words have already changed, the retry helper should find the tag again by the part of its ID that has not changed and finish the write, both with and without an access password. Today that recovery can crash with a null reference. When no inventory finds the tag, the caller should get the reader's own error instead.

In the write-with-retry paths, both the plain one and the one taking an access password, a failed attempt makes the code inventory again. It filters on the tail of the tag ID, starting after the words already written. The tail is copied into a shared buffer, oneWriten, and passed to InventoryTag with a length worked out separately. I am not sure that buffer always matches the remaining length, so the filter may carry leftover bytes. Worse, once the inner loop ends, the code always assigns tag = inventary[0], even if every inventory returned null. A tag that cannot be found then fails with a NullReferenceException instead of the reader error.

I will build a fresh array inside the loop, sized exactly to the remaining ID bytes, and use its length for both the copy and the InventoryTag call. The two copies of this block have to change the same way. I will also replace tag only when inventary is not null. Otherwise the outer retry count keeps going and probably ends with the reader's CAENRFIDException. The test should use a 12-byte ID whose first word is already 0xFFFF, write through both overloads, and check that the tag is found with its final ID. It should also check that an ID no inventory matches throws CAENRFIDException from both overloads.